When the grid has no rows, the code that sets `hyou`'s current cell to the first cell fails before focus is given, so the screen errors out instead of just focusing the empty grid. Separately, the search master opens in customer mode on screens in the 200s other than 201 and 202, when it should look up suppliers. Every screen numbered 200–299 should get supplier lookup.

In the else branch that hands focus to the grid, I assign `hyou.CurrentCell = hyou[0, 0]` unconditionally and then call `hyou.Focus()`. If the grid is empty there is no cell at row 0, so the indexer throws and focus is never set. I wrap only that assignment in a `hyou.RowCount > 0` check and leave `Focus()` outside it, so an empty grid still receives focus. A test should cover both cases. With zero rows, focus must land on the grid without an exception. With rows present, the current cell must still be [0, 0].

In the `kenmst` setup, `KenMasterFlag` starts as "kokyaku" and switches to "siiresaki" only for `gamenno` 201 or 202. That hard-coded pair misses any other purchasing screen in the series. I replace it with an inclusive range of 200 through 299 instead of adding more equality checks. The number series probably maps to the supplier side, but I should confirm that no screen in 200–299 actually needs customer lookup.